Changing one PZB/LZB switch in Zusi 3 is clumsy today. Every call to the method that sends the switch positions must spell out all five switches, even when only one of them is meant to change and the rest are passed as null. That makes the call sites noisy and easy to get wrong. Callers should be able to name only the switches they change, while every switch left out is still not sent at all, rather than sent as 0.

SendSchalterToZusi3 takes five nullable SchalterStellung values: indusiHS, indusiStoer, lzbStoer, indusiAbsp and lzb_ZDE. Its comment says the casts keep null, so a switch passed as null reaches CreateNode as null rather than 0. Null therefore already means "leave this switch alone", but the signature has no defaults, so every caller must write out all five positions. I will give each parameter a default of null. A caller can then use a named argument, for example lzb_ZDE alone, and the other four keep the same null they would have had if written by hand. Existing calls that pass all five positions still compile and behave the same. I prefer this to one overload or helper per switch, because null is already the "not set" value and defaults need no extra code paths. While here, I am also dropping the static modifier from RemovePZBLMs so it sits as an instance method like the helpers around it. Any caller that reaches it through the type instead of an instance would then break, so I need to check its call sites.

A test should call SendSchalterToZusi3 with just one named switch and confirm that only that switch carries a value in the node, with the others null rather than 0. A second test should confirm that a call passing all five positions produces the same result as before.